In the residue serializer, the local node variable that builds the residueDescription element has a garbled name, xidresiduexValorte. It reads like a half-finished find-and-replace and hides what the node is. Rename it so it matches the element it creates, with no change to the XML produced.

When residueDescription is non-null, the serializer creates a residueDescription element and stores it in a local called xidresiduexValorte. It appends a text node xValor holding _residueDescription, then appends the element to xidNTResidueIdentification. The name looks like "xidresidueDescription" with part of it overwritten by "xValor", which is the text-node variable next to it. That makes the block confusing to read next to xValor. I'll rename it to xidresidueDescription, the xid+element-name pattern the nearby code seems to use. It's a plain local rename inside the if block with no logic change, so the element name, the null check and the parent it's appended to all stay the same.

The same kind of cleanup is happening in the response and personJob serializers. Misleading copied names like xReceiveWasteNTResponse and xidPersonSex get names matching their elements there too. No behaviour changes, so a serialization test that compares the output for a residue with and without residueDescription should pass unchanged. That is the thing to pin down.